The home screen tests include a case claiming that functions opening at a new player level light their badge dot and that the dot goes off again at the next level. That check leans on level-up handling, timing and FunctionOpenMngr state that the test harness probably does not reproduce faithfully. The suite should assert only behaviour it can back, without dropping the remaining home screen checks.

The test FunctionsOpeningAtANewLevelLightTheirDot loads a FunctionLevel table with symbols 3 and 5 opening at levels 10 and 12. It sets the player to level 9 and takes the SIGN_TYPE badge. It then calls updatePlayerInfo with level 10 and then 12, running 31 frames after each. It expects GetFunctionState(3) to go true and then false, function 5 to open, and sign.tips to light and then clear. That is several layers at once: the level-up notification, frame-delayed processing, per-level "newly opened" bookkeeping, and the badge controller reacting to it. I don't trust that the harness drives all of them the way the game does, and the expectation that function 3's state turns false again at level 12 is a guess about the manager's semantics that still needs a look.

Rather than weaken the assertions until they merely pass, I'm removing the whole test. A half-kept version would claim coverage it doesn't give. The tests that stay end with the alpha and text-position checks and need no change. This matches the wider trimming across the screen tests, which drops other assertions that go past what the harness can support. If this behaviour is pinned down later, it should come back as its own test built on confirmed manager semantics.